Several helpers in the SytaTo namespace assign a computed value to a local variable only to return it on the next line. Among them are the remaining-time calculation, date construction and Java epoch conversion. This adds noise without adding meaning. These methods should return their expressions directly, with behaviour left exactly as it is, so the code reads more cleanly.

In this file three methods have the same pattern. The due-date helper subtracts DateTime.Now from the parsed dueDateTime into remainTime and returns it. The date-building method constructs a DateTime from nYear, nMonth, nDay, nHour, nMin and nSecond into time and returns that. The Java conversion adds javaLong milliseconds to the Utc 1970 epoch, calls ToUniversalTime, stores the result in javaTime and returns it. None of these locals is reused, logged or inspected. I will return each expression directly. I will not restructure further, for example by dropping the redundant ToUniversalTime call. That would move beyond a purely mechanical cleanup, and the existing comment already explains it. The other files follow the same pattern and get the same treatment.

Evaluation order and the single read of DateTime.Now do not change. The parse-failure path keeps returning zero. Tests should pin that results are identical: a fixed javaLong maps to the expected Utc instant, and the hour overflow handling still produces the same DateTime.